Several drawing routines in the print utility each build the path to the SourceHanSansCN-Normal.ttf font by joining `s_fontPath`, a "/" separator and the file name, and each passes that path to a `PrivateFontCollection`. The five copies of this expression should be touched up to a uniform spelling so that they read the same. The routines must keep loading exactly the same font file and keep rendering text exactly as they do today. This is a tidy-up only and should carry no risk for printing.

In each of the five places where a `PrivateFontCollection` is set up, the code builds `fontPath` by concatenating `this.s_fontPath`, "/" and "SourceHanSansCN-Normal.ttf". It then calls `AddFontFile` and creates fonts such as `ft_bold_20` from `pfc.Families[0]`. The resulting string is the font directory, a forward slash and the file name. Nothing about how that value is produced needs to change.

The edit is whitespace inside the expression only. I drop the space between the second `+` and the string literal in each copy. The C# compiler ignores that spacing, so the concatenated path is character-for-character the same. `AddFontFile` receives the same argument, and font sizes and styles stay as they are. I leave the separator alone. Switching to `Path.Combine` or pulling the path into a shared helper might be cleaner, but either would be a real behavioral or structural change, for example in how a trailing slash on `s_fontPath` is handled. That belongs in a separate, deliberate change, not in a cosmetic pass. I apply the same spelling to all five occurrences so none of them differs from the rest. No other file needs to follow.

Since the path string does not change, no edge case in the path itself is affected. A missing font file, an empty `s_fontPath` or a doubled slash behave exactly as before. Verification is mainly that the project still compiles and that printing one sample from each affected routine still loads the font and lays out text as before. If there are tests around these routines, the useful thing for them to pin down is the exact path handed to `AddFontFile`, so that any later refactor of this concatenation is caught if it changes the string.